The screen code is cluttered with fully qualified type names. In the options menu, every texture list is written as System.Collections.Generic.List, even though a using directive would let it read as List. The same noise shows up across the other screens. It makes the menu setup hard to scan and inconsistent with how the rest of the file names XNA types. The options screen should read cleanly with short type names and behave exactly as it does now.

The options screen's load method builds one list holding the options title texture, plus two PadsInfo instances for the gamepad hints. Each PadsInfo takes a four-texture list of button and label images. All three lists are spelled as System.Collections.Generic.List<Texture2D>. The file already imports the Microsoft.Xna.Framework namespaces at the top but not System.Collections.Generic, which is probably why the full name crept in. Nothing about behaviour is wrong here; the problem is only readability.

My fix is to add System.Collections.Generic to the file's using block and shorten the three constructions to List<Texture2D>. The capacities and the initializer contents stay as they are. A type alias or a helper to build the texture lists would hide more than it saves, so I'm not doing either. The one risk is a name clash: another type called List reachable from PiratesAttack.Screens or the imported XNA namespaces. I'll check that the project still compiles. The sibling screens get the same cleanup in this pass: redundant usings are dropped and the Random, Keys/Buttons and ReusableObjectStates references are shortened. No dedicated test makes sense for this. The check is that the build succeeds and the options menu still shows the title and both gamepad hint sets in the same order.